Book releases only show their title in lists, so a book reads "Dune" with no author. Books should show "Author - Title", the way music shows "Artist - Song". Then users can tell books apart and see who wrote them, in both the upcoming and released views.

Right now the DisplayTitle getter on ReleaseModel checks whether ReleaseType, lowercased, equals "music". Only then does it return ArtistName + " - " + AlbumSongName. Every other type falls through to ReleaseTitle. Books already store the author in ArtistName and the title in AlbumSongName, so the data exists. The getter just never uses it for books. The smallest fix is to widen that condition so "book" takes the same path. I'm not adding a separate branch with its own format, because "Author - Title" is the same string shape as "Artist - Song".

The comparison lowercases ReleaseType, so "Book" and "book" both match. I should update the doc comment so it states the book behaviour too. In the model test that checks DisplayTitle and DaysAway, the Dune book with author Herbert should now expect "Herbert - Dune" instead of "Dune". The music and DaysAway checks stay as they are. UI tests should also confirm that an added book shows up as "Frank Herbert - Dune" on the home list and in the archive view.